The ADSI interop interface `IADs` now belongs under the `Interop.Adsi` namespace, next to `IAdmTop`. Much of our code still refers to it by its old location, `Interop.IADs`. This includes the domain policy helpers (minimum password length, lockout threshold, password history, lockout and password-age intervals, domain functional level, masteredBy lookup) and the container-property serialization code. Those references need to point at the interface in its new place so the project builds again. Reading and writing these domain attributes must behave exactly as before.

Today every accessor in this class takes an `Interop.Adsi.IAdmTop` (or an `IAdmObject`) and casts it to `Interop.IADs` before calling `Get`, `Put` or `GetEx`. This covers the integer attributes `minPwdLength`, `lockoutThreshold` and `pwdHistoryLength`, the two writes that raise the domain functional level (`nTMixedDomain` set to 0 and `msDS-Behavior-Version`), the large-integer interval helpers, and the `masteredBy` lookup. The casting pattern is sound. Only the namespace it names is stale, because `IADs` is meant to sit in `Interop.Adsi` alongside `IAdmTop`. Until every reference follows it, these call sites will not resolve.

I could add a `using` directive or an alias at the top of the file and leave the cast sites alone. However, this file already spells out its interop types in full: `Interop.Adsi.IAdmTop` and `Interop.DataTypes.IADsLargeInteger` are written out everywhere. Qualifying `IADs` the same way keeps the code consistent and avoids any ambiguity if another `IADs` ever becomes visible through a broader import. C# also gives no way to leave a forwarding interface behind at the old name, so rewriting the references is the direct route. I'll make each cast name `Interop.Adsi.IADs` and change nothing else in these methods.

Behaviour should stay identical. The casts are COM interface queries, so what matters at runtime is the interface identity, not the C# namespace. I still need to confirm that the relocated declaration keeps the same GUID and member order. If either changed, the casts would fail or dispatch to the wrong slot. The int conversion in `GetMinPasswordLength` and the other integer getters is untouched. So is `SetIntervalPropertyValue`, which widens to long before multiplying by `convertCoefficient`, and `GetIntervalPropertyValue`, which divides by it.

The functional-level path deserves a check too. After the parameter guard, it writes `nTMixedDomain` as 0 and then the value from `MsDsBehaviorVersionConverter.ConvertFromDomainFunctionalLevel`, in that order. Both writes go through the same interface and should keep working as before. `GetObjectMasteredBy` still catches `COMException` around `GetEx`, and that handling stays as it is.

This file is not the only place with the old reference. The container-property code that serializes containers with `XmlSerializationHelper` also casts `loParentObject` to `Interop.IADs` for `Put`, and for `PutEx` with `CLEAR_PROPERTY` when the value is null. It needs the same qualification. Beyond those two files, I should search the whole solution for `Interop.IADs` so that no stale reference is left to break the build elsewhere.

For tests, a clean build is the first signal. Beyond that, a round-trip test per integer attribute (set, then get) against a test domain object would show that the casts still reach the same COM interface. For the intervals, a test should pin down the conversion: a seconds value written and read back should come out unchanged, including values large enough that multiplying by `convertCoefficient` would overflow an int. A test that raises the functional level should check that `nTMixedDomain` ends up 0 and that `msDS-Behavior-Version` matches the converter's output. A test on the container side should confirm that a null value clears the property.